The async file helpers start their background work with delegate BeginInvoke, which newer .NET runtimes do not support, so writes and reads can fail there. They should run the same work in the background on current runtimes and keep their behaviour. Callers also want to read a write result as `enumerator.GetWriteResult()` and to consume `ReadAsync` as an enumerable.

Both the write path and `ReadAsync` build an `action` and call `action.BeginInvoke` with a callback that sets `completed` (and, for writes, releases the path lock and decrements `writeCounter`). The coroutine then yields null until `completed` is true. Delegate BeginInvoke throws on newer runtimes, so I'll start the action with `Task.Run(action)` and move the callback body into `ContinueWith`. A plain `ContinueWith` runs whether the task finished normally or faulted. That keeps the documented promise that the callback still runs if ReadAllBytes throws, and that the write slot and lock are always released. The continuation still runs on a pool thread, which matches the existing comment. Its parameter becomes a Task instead of an IAsyncResult, but the body doesn't use it.

I'm making `GetWriteResult` an extension on IEnumerator, as is being done for `GetResult` elsewhere. Turning `ReadAsync` into `IEnumerable<byte[]>` means callers must get an enumerator or use foreach, and each enumeration starts a fresh read, so call sites probably need a look. Tests should check three things. A missing file yields nothing. A throwing read still completes and ends with null. A write releases its slot even when it fails.